The Cyclist class still exposes many accessors under short, meaningless names such as nrm(), lpa(…), nsn() and lpb(…). Callers and tests are hard to read and easy to get wrong. The rider's members should carry descriptive Get/Set names, and every caller should use them.

In this file, Results() seeds its list from nrm(), which returns the rider's imported results. It then adds classification ranks, stage wins and roll-of-honour editions from the loaded races. The doc comment also names nrm(). I am renaming that accessor to GetResults() across the class, so this file needs two edits: the call in Results() and the name in the summary comment. How Results() builds its list stays as it is. Only the name of the call changes.

The rename runs through the class, except for members such as lpu and lpt. Overloads like lpa(int), lpa(bool), lpa(Team) and lpa(Region) become distinct setters such as SetId and SetStored. Duplicate aliases like nsn() next to GetFullName() go away. I am not keeping forwarding wrappers under the old names, because that would leave two spellings for everything. Because overloads are split up, each call site in the importer and the tests has to pick the right new setter. The compiler will catch any call still using an old name, but comments that mention the old names will not fail, so I need to search for those separately. The existing tests, run after the rename, should show that Results() and the ordering checks behave as before.